The client no longer builds against the MudBlazor package it references. Every icon reference written in the short form `Icons.Filled.X` fails to resolve, because the library now exposes its Material icon set under a longer path. The navigation menu is the most visible casualty, but pages, tree views, buttons and the lookup component are affected too. I want the project to compile again with every icon looking exactly as it does now. The menu's links, grouping, ordering and the admin-only users entry must not change.

The menu is built by hand in `BuildMenuContent`. It calls `AddNavLink`, `AddNavGroup` and `AddDivider` with a fixed sequence number, and for links and groups also a route or title and an icon string. Every icon comes from `Icons.Filled`: `Receipt`, `ReceiptLong`, `SettingsSuggest`, `Settings`, `Print`, `ViewList`, `Article`, `DataExploration`, `Payments`, `DensitySmall`, `People`, and `Newspaper`. `Newspaper` is used both for the reports group and for all five report links. These are plain string constants from MudBlazor that get passed through as attribute values. The menu's structure doesn't depend on them, so the compile error is purely a naming problem.

The cause is that the MudBlazor version in use probably keeps the Material icons only under `Icons.Material.Filled`, with `Outlined`, `Rounded` and similar sets beside it. The old `Icons.Filled` shortcut no longer exists. The underlying SVG strings should be the same, so moving each reference to `Icons.Material.Filled.<same name>` keeps the visual result. I'll keep every icon name exactly as it is. That way the only thing that changes is where the constant is looked up.

I considered two shortcuts. One is a `using` alias, or a small local static class that re-exposes the old names, so the call sites could stay untouched. That hides the library's real API behind a project-specific indirection, and the next reader would have to find out why `Icons.Filled` works here but not in MudBlazor's documentation. The other is pinning an older MudBlazor, which just postpones the problem. Writing the full path at each call site is mechanical, it matches what the library documents, and it leaves no shim to maintain.

Nothing else in this method should move. The comment above the groups says the numbers passed to the helpers must stay unique and fixed per call site, and that renumbering changes how Blazor matches links between renders. So the sequence numbers 0 to 7 on the outer builder stay, and so do the per-group numbers. That includes the fixed 4 on the conditional users link. The role check stays exactly `AuthService.AppUser.Role == "admin"`, compared case-sensitively as the comment describes. Routes such as `/measurmentUnit` and the Serbian labels also stay as they are, because touching them isn't part of making this compile.

The same rename has to happen everywhere else that references icons. That includes the import button's `StartIcon` (`CloudDownload`), the `KeyboardBackspace` icon button on the totals page, and the two `Circle` icons in the tax-rate tree views. It also includes `LookupComponent`, which spells out the full `MudBlazor.Icons.Filled.Search` and so needs `MudBlazor.Icons.Material.Filled.Search`. I'll search the whole solution for `Icons.Filled` and for any other pre-change icon paths, including Razor markup, so nothing is left to fail at build time. One page also has `using Esir.Api.Document` and `using Esir.Api.Items` directives that probably aren't needed any more. Those namespaces still need a look before I drop the usings, to confirm that nothing on that page relies on them.

The primary check is that the solution builds with no unresolved icon references. Beyond that, a bUnit-style render test of the menu could pin down the behaviour I'm trying to preserve. Each link should render with its expected route and the matching `Icons.Material.Filled` string. The users link should appear only when the role is exactly "admin", and not for "Admin" or any other value. A quick visual check of the menu, the import button and the tax tree would confirm that the icons look unchanged.